The checker does not handle a suffix applied on top of another suffix (a continuation suffix) correctly. Words that Hunspell accepts through two suffix layers, such as a stem plus "ic" plus "al", should be accepted. The same combination must still be rejected when the inner result does not meet the outer suffix's condition. This matters because real dictionaries depend on such chains. The handmade test dictionary should cover one case that is accepted and one that is rejected.

In the parsing code, when `xx != -1` the offset `s` becomes `xx + 1`, and otherwise it stays `xx`. After that, whenever `ys` is non-empty, `s` is pushed forward by `ys.Length + 2` in both cases. This has two problems. The offset also moves when `xx` is -1, which probably makes no sense because there is no separator to count from. It also always assumes two extra characters around `ys`, when there is sometimes only one. I think `yn` records which form applies. So the continuation part probably gets misread, and the second suffix is either lost or taken from the wrong position.

My fix is to move the `ys` adjustment inside the `xx != -1` branch and add `ys.Length + 2` when `yn` is set, or `ys.Length + 1` when it is not. I am keeping the existing structure rather than reworking the parser, because the fault lies only in this offset arithmetic. The path without a separator should keep `s = xx` unchanged.

For the tests, the handmade xx_XX data needs an SFX A "ic" and an SFX B "al" that only applies after "sic". I need to check that the .aff and .dic files are updated to match, and I will update the comment that describes the data. "basical" should pass. "heroic" should pass on its own, since the first suffix alone is fine. "heroical" should be rejected because the outer condition is not met. Together these pin down both the chaining and the condition check, and the existing cases still guard against regressions.